The hub selection frame of the hub-replacement wizard must build again against the shared DataBinder helper, whose update-mode parameter is now called updateMode. Right now its SetBinding calls still pass that setting by the old argument name, so the project does not compile, and the wizard's hub and plant combos, the Next label and the old-hub lock all go without their bindings. These bindings have to work exactly as before: the combos push a selection at once, Next stays disabled while the hub change is processing, and the lock still follows ForceEnableOldHubSelection.

In this frame's setup, five DataBinder.SetBinding calls pass DataSourceUpdateMode.OnPropertyChanged by the named argument dataSourceUpdateMode. Two are TwoWay bindings of EditValue on cmbHubList and cmbPlantsList to HubCurrent and PlantCurrent. One is a OneWay binding of lblNext.Enabled to the negated OnHubCurrentChangedIsProcessing. The other two bind the combos' Enabled property to the negated ReplaceWizardOldHubLoked, and they are only set up when AppSettings.Default.ForceEnableOldHubSelection is false. C# matches a named argument to the parameter name, so once the helper's parameter is called updateMode, all five calls fail to compile.

I could rewrite these calls to pass the mode by position. That would mean filling in the converter and back-converter slots on the two TwoWay calls, and it would tie the calls to the order of the optional parameters. Renaming the argument to updateMode is smaller and keeps the meaning. The converters stay as they are: (i) => !(bool)i with a null back-converter. The comment already warns that OnHubCurrentChangedIsProcessing must never be null, and this change does not touch that. The ForceEnableOldHubSelection branch also stays the same. The new right-frame controls pass their arguments by position, so they need no change, but I should search the rest of the project for other calls that still use dataSourceUpdateMode.

A test should check that the frame builds and that each binding still carries OnPropertyChanged. Picking a hub in cmbHubList should update HubCurrent without the combo losing focus. lblNext should be disabled while OnHubCurrentChangedIsProcessing is true. When ForceEnableOldHubSelection is false and ReplaceWizardOldHubLoked is true, both combos should be disabled; when the setting is true, they should stay enabled.